The status call that sends order details to the API builds its query wrongly. The amount slot carries the bank RRN, and the bank RRN slot is never filled, so the server receives the literal placeholder text. Each amount and RRN must reach its own field. Separately, when a wifi or wifi_jpg frame is shown, the source image file stays locked for as long as the app runs, so it cannot be replaced or deleted. The HTTPS setup should also offer only the TLS protocol versions, without Ssl3.

The status request starts from a fixed pattern with four placeholders: $image-b64$, $DateTime-dd/MM/yyyy$, $amount$ and $bankrrn$. The code fills the first with orderid and the second with the current time formatted as dd/MM/yyyy HH:mm:ss. Then it fills $amount$ with bankrrn.Trim() and never touches $bankrrn$. So the appended query puts the RRN where the amount belongs and leaves the raw "$bankrrn$" text in the last field. This looks like a copy-paste slip. I will fill $amount$ from amount.Trim() and add a matching replace for $bankrrn$ with bankrrn.Trim(). I still need to confirm that amount is in scope there as a string. I am keeping the same Regex.Replace with Regex.Escape and IgnoreCase that the neighbouring lines use, so this step reads like the rest.

In the same block, ServicePointManager.SecurityProtocol is set to Ssl3 | Tls | Tls11 | Tls12 whenever the URL is HTTPS. The comment there notes that this setting is process-wide. I will drop Ssl3 and keep Tls, Tls11 and Tls12. The other HTTP path, which builds the welcome-text URL, sets the same flags, so it gets the same edit. That way the process never depends on which call ran first.

For the display frames, each branch loads the source file with Image.FromFile into a local bitmap (bitmap5, bitmap7, bitmap9, bitmap13). It builds the resized frame from that bitmap and then never disposes the source. GDI+ keeps the file open for the life of an Image loaded this way, and the comment by bitmap5 already says the file stays locked. The fix is to dispose each source bitmap after the resized copy exists. The order matters here: new Bitmap(source, size) draws from the source, so Dispose must come after both constructions, including the extra new Bitmap(...) call whose result is thrown away. I could remove that stray line, but it has no visible effect, so I will leave it and not widen the edit. I will also rewrite the bitmap5 comment, because it will no longer be true.

A using block would be neater, but then the Invoke/try section that follows would sit inside the scope for no reason. An explicit Dispose right after the resize keeps the flow of each branch as it is. The other file's 320x480 path gets the same treatment: img is disposed right after resized2 is built. Its welcome text also gets URL-encoded, which is a separate concern that travels with this work.

For tests, I would first capture the final request URL with known values for orderid, amount and bankrrn, and check that the amount field holds the amount, the RRN field holds the RRN, and no "$" placeholder is left. Next, after each frame type has displayed, the source jpg should be deletable or overwritable while the app keeps running. Finally, after an HTTPS call, SecurityProtocol should be exactly Tls | Tls11 | Tls12.